The scripted input driver in StandInHost builds a full mouse-button event by hand in several places: twice for "click", twice for the wheel command, and at the start and end of a drag. Each copy repeats the same button, pressed flag, Position and GlobalPosition fields. That is easy to get wrong, for example by setting one position and forgetting the other, and any future field would need adding in six places. I want every button press and release in the driver to come from one shared place, with no change in what events reach the tree.

Today the command dispatcher and Drag each call tree.PushInput with an InputEventMouseButton literal. The only things that differ between these literals are the button (Left or the wheel notch), the pressed flag, and the point. Position and GlobalPosition always get the same value. The duplication is the whole problem. Nothing behaves wrongly now, but the six copies must stay identical by hand. If anyone later adds something like a button mask or a modifier, it will probably reach only some of them.

I'll add a small private helper on the host, PushButton, that takes the button, the pressed state and a Vector2. It builds the event with both positions set to that vector and pushes it. Click, the wheel case and both ends of Drag then call it. Drag's motion loop stays as it is. It sends different events and already keeps its own previous point, so it doesn't belong in this helper. I'll keep the helper as an instance method because it needs the captured tree. It won't do press-and-release together. Drag sends the press and the release at separate times, with frame steps between them, so a "tap" helper would only fit click and wheel and would leave Drag doing it by hand.

There is no edge case here beyond keeping the order and arguments exactly as before. The press comes before the release, the wheel uses the notch it chose, and the drag release lands at the target point, not at the last interpolated point. A test should run a click, a wheel turn and a drag against the tree. It should check the sequence of button events: index, pressed state, and Position equal to GlobalPosition at the expected coordinates.